Several local variables in this file have throwaway or meaningless names, and they make the code hard to follow. In downloadFile the URL string is called `ourls`. In the combination-checking routine, the six numbers of the first matching combo are kept in an array named `bob`, and the row they came from is kept in `bob_index`. Anyone reading the match-reporting code has to work out what these hold. Please give them names that describe their contents. Do this across the project wherever similar placeholder names appear. Behaviour and output must not change at all.

In downloadFile the code builds the request address by joining remoteSite and inputFile. It stores the result in a string called `ourls`, then passes that to WebClient.DownloadData and writes the bytes to path plus "\\" plus inputFile. Nothing about the name says "URL". The bigger problem is in the combination-checking routine. There, `bob` is an int[7]. Each time count2 through count6 reaches 1 for a combo row i, the code copies best_combos[i, 1..6] into `bob` and stores i in `bob_index`. Later, depending on which of found, found2, found3, found4 or found9 is set, the code builds a line that reads "Numbers k found:" followed by bob[1] to bob[6] and then "line" and `bob_index`. So `bob` holds the found numbers and `bob_index` holds the combo line they were taken from.

The cause is only naming. The logic is fine, and nothing is broken at runtime. I'll rename `ourls` to `url`, `bob` to `found_nums`, and `bob_index` to `check_line`. The last name fits the text printed next to it ("line"), and it says this is the line of the combo being checked. I'm choosing local renames over restructuring. I could fold the five near-identical copy blocks and the five near-identical message branches into a helper. That would mix a behaviour-neutral cleanup with a refactor that changes structure, and it would make review harder. For now I'll keep the shape exactly as it is and change only identifiers.

Edge cases are mostly about scope. I need to check that none of the new names already exist in these methods. Otherwise the rename would shadow or clash with another variable, or fail to compile. In the checking routine the method already declares `found`, `found2`, `found3`, `found4`, `found9` and `temp_bool`. `found_nums` is distinct from those, but it sits close to them, so I should read carefully. The array is still sized 7, is still indexed from 1 to 6, and `check_line` still starts at 1. Its starting value matters if none of the count thresholds is ever hit, because the printed line would still show 1. That stays as it is.

The same cleanup belongs in the other game files that share this pattern. One file generates random numbers in three places with a `Random` named `rrr`, and that becomes `r`. Two files compute average match from `MultiOut`/`DivideOut` and `aaa`/`bbb`, and those become `matchtotal` and `matchcount`. Another file tracks per-level match counters named `temp_coinflip`, `temp_coinflip3`, `temp_coinflip4`, `temp_coinflip5` and `temp_coinflip9`. Those are misleading as well as vague: `temp_coinflip5` actually counts 4-matches and `temp_coinflip4` counts 5-matches. They become `match2_count` through `match5_count`, with `match_count` for the per-draw tally. One task array is called `ruixntasks` and becomes `tasks`. In random_generator_output, `sast_num` becomes `num`. Each rename has to reach every use inside its method. The swapped coinflip counters need the most care, so that every increment and every test still points at the same quantity.

A compile is the first check, since a missed use of an old name will fail to build. To pin behaviour down, I'd run the combination check on a fixed set of combos and draws and compare the output text. The "Numbers k found: … line n" strings should match byte for byte with what the code produced before. The same goes for the per-combo match levels written into best_combos column 6 and the counts in column 7.

The random-generation paths can't be compared directly, because `Random` is seeded from the clock. There, only the compile and a quick output sanity check apply. For downloadFile, the request and its failure handling don't change, so a download of a known file should still land at the same path.